Photo uploads misbehave in two ways. When the initial save of a new photo record fails, the client still goes ahead with the upload work as though a record existed. And reading local files for upload fails when the file is read-only or held open elsewhere. Uploads should stop cleanly after a failed save, and reading the files should need only read access.

Both StartUploadPhoto overloads create a new Photo and call photo.Save(connection), ignoring what it returns. Then they build a PhotoUploadStuffer against that photo. If the save did not succeed, the upload setup runs against a photo that probably has no server-side identity, and what happens next is unclear. Save's return value has a status field. I'll check that it equals "SUCCESS", ignoring case. If it doesn't, I'll return the photo right away so the caller gets the unsaved object rather than an exception. I'm keeping the return type the same so callers don't have to change. Callers may still need a look to confirm they can tell when an upload never started. If status could ever be null, the comparison would throw, so I'll check what Save returns.

Separately, the loop over fileNames opens each file with a FileStream in FileMode.Open and no access argument. That asks for read/write access, so it fails on read-only files or files another process has open. The loop only reads, so passing FileAccess.Read is enough. Tests should cover a failed save, which must skip the upload, and a read-only input file, which must now upload.